On the sale invoice screen, the "WhatsApp as PDF" toolbar button does nothing for the invoice that is open. A user who has just saved an invoice can send its text over WhatsApp, but sending it as a PDF only works from the list, by ticking rows and using the list action. The button should send the current invoice's PDF the same way the list does for one ticked row. It should go to the invoice's own WhatsApp number if that is valid, and otherwise to the party's number. The WhatsApp test should cover it.

Right now the WhatsApp test for the invoice form saves an invoice with a valid WhatsApp number and clicks Tb_WhatsappText. It then goes to the list, ticks rows and sends them as PDF. Tb_Whatsapp is never clicked because it has no working handler on this form. The list path in Tb_ActionWA_Click already does the whole job for each ticked row: export the layout-206 report, upload it, and call the WhatsApp document API. What the form lacks is that same flow for the single invoice being edited.

I'm adding a Tb_Whatsapp click handler that follows Tb_ActionWA_Click, not some new path, so that both routes produce the same file name, upload and API call. It leaves early in several cases: when there is no saved Id, when PrintType_Id isn't 206, when the user has no Print right on this voucher type, or when neither Txt_CellNumber nor Txt_CustomerCellNo passes check4validnumber. The document call itself only happens when WA_api_TypeId is 1.

In the test, I print "AS PDF:" and then click Tb_Whatsapp right after the text send. The fixture sets an expired WhatsApp account, so the expected output gains a second "MSG: WA-Account Expired" between the text send and the list's "PDF:" block. That shows the button really reaches the API for a valid number. The rest of the test stays as it is: the ticked-state check and the check that the exported PDF file exists.